Two story-preview tests each boot the app in preview mode and wait for port 13000 to start listening. One checks that it binds to loopback only, the other that the port is released when the preview goes away. The boot and wait are duplicated. They should become one test that covers both behaviours.

Right now InStoryPreviewModeThePortListensOnLoopbackOnly and InStoryPreviewModeThePortIsLetGoWhenThePreviewGoes begin with the same two steps. Each calls Boot with the bundle version, waits for AppMain.LuaServer, passes the preview flag, and then waits until Listens(13000) is true. The first test then asserts that every active TCP listener on 13000 is loopback. The second clears the scene with WindowsTests.ClearScene and waits until the port stops listening. Because of this, a full preview boot runs twice just to reach the same state. The class is IDisposable, so it probably tears down between tests, and each test pays the full boot cost.

I want to merge them into one test and rename it to cover both checks. The loopback assertion runs while the server is up. After that, the same instance clears the scene and waits for the port to be released. The order matters: the listener check has to happen before ClearScene, or there would be nothing left to inspect. The combined test should still pin down both facts, loopback-only binding while previewing and release on teardown.